The screen report lists every non-empty UILabel in whatever order Unity's object lookup returns them. That order is arbitrary and can shift between runs, so reports are hard to read and compare. Labels should be listed in reading order: top to bottom, then left to right.

Right now the runner iterates over UnityEngine.Object.FindObjectsOfType(typeof(UILabel)) directly and prints each label with non-blank text. That call guarantees no order, so the same screen can produce text in a different sequence from one run to the next. Anything diffing or reading these reports sees noise. I'll copy the result into a List<UILabel> and order it by descending transform.position.y, then by ascending x, using LINQ's OrderBy/ThenBy. That needs a using for System.Linq. I'm sorting on world position rather than some widget-local value because labels sit under different parents, and only world coordinates compare across hierarchies.

Labels on the same row with exactly equal y fall through to the x ordering. Rows that differ by a tiny float amount will sort strictly by y, which is acceptable for now. The blank-text filter stays as it is. A test should build labels at known positions and check that the report lists them top-down, left-right.